The test scaffolding has grown a small sprite factory in almost every fixture file. This one has `TrapSprite(px)`, and others have `Sprite()`, `DollSprite()`, `RoomSprite(w, h)`, `RSprite(name)` and a named variant. Each one picks its own size, pivot and texture, so the same kind of placeholder sprite acts differently from test to test, and the copies keep multiplying. I want one shared way to make a test sprite, used by every fixture. It should be predictable in size and pivot, able to carry a name when needed, and not redefined per file.

In this file `Scenes.TrapSprite(px)` builds a px-by-px texture with a centred pivot. The trap-area fixture uses it for the Floor, Roof, wall and back renderers at 100 px. The TrapRoom setup uses it for `NormalSprite` at 10 px and `CircleSprite` at 20 px. Other fixtures do the same job with their own variants: a 4×4 texture pivoted at zero, a 1×1 doll sprite, a room sprite sized in hundreds of pixels, and one built from a null texture. The cause is simply that each fixture grew its own helper.

I'm folding all of these into a single `NamedSprite(name = null, units = 1)` on the shared `Scenes` partial. It makes a square sprite of `units * 100` pixels with a centred pivot and assigns the name. The 100-pixel, centred form matches what `TrapSprite(100)` and `RoomSprite(1, 1)` already produced, so the trap area and arrow renderers keep the same geometry. One behaviour change to watch is `NormalSprite` and `CircleSprite` in TrapRoom: they go from 10 and 20 px to 100 px, so they are no longer different sizes. That is probably harmless if the tests only check which sprite is assigned and not its bounds, but I still need to confirm it. Zero-pivot callers elsewhere move to a centred pivot, and I'll check that nothing there asserts on positions.

After that I delete `TrapSprite` here and remove the other local helpers. Then I run the existing room, trap, doll and UI tests. They should pass unchanged, which confirms that sprite size and pivot were never what they were pinning down.